Entering a match still leaves the lobby UI object alive: only the lobby's own `active` flag is cleared, so its GameObject stays enabled under the World scene. Tests also have to remember to register the World and Debug scenes by hand before using them. The death-and-respawn test only checks health, layer, kill feed and respawn position, and says nothing about the attack's visual feedback. The lobby should be truly disabled on world entry, the World and Debug scenes should be usable without per-test setup, and the test should cover the attack projector and the on-screen effect through death and respawn.

Right now `InMatch` calls `Scenes.RegisterWorld()` itself, and `InDebugScene` calls `Scenes.RegisterDebug()`. Both scenes are only known if a test asks for them. I plan to have `Scenes.Register` register World and Debug next to First, so these calls in the helpers can go. One central registration is simpler than relying on every entry point to remember it, and registering a scene that a test never loads probably costs nothing.

`GameManager.OnWorldEnter` sets `AreaUI.LobbyUIViews.Instance.active = false` and then loads World, so the lobby's GameObject stays enabled. I want it to call `gameObject.SetActive(false)` instead. After that, asserting on the `active` flag in the world test no longer checks the right thing. `isActiveAndEnabled` checks whether the lobby is actually hidden. `LobbyTests` still waits on `LobbyUIViews.Instance.active` after login. That is before any world entry, so it should be unaffected, but it is worth a look.

For the respawn test, the attack is currently sent as `(short)0`. I'll send `(short)2`, which is probably an attack kind that spawns a `ProjectorNetworkAsset`. The test should then pin down the visual sequence. Right after the kill is reported, a projector asset must exist. An `Effect(Clone)` must appear under `WorldCanvas/Effects`. The projector must later be destroyed. After health returns to 100, layer 8 is restored and the player sits at the respawn point, the effect must disappear. The ordering matters. I assert the projector's existence straight after `UIKilling`, before it can time out, and I check the effect's removal last, so a lingering effect across respawn fails the test.